The compiled function classes that back the scoring and sequence code hold their cached Clojure vars and constants in fields named only by position, such as const__0 and const__1. A reader cannot tell which core function each call site invokes without cross-referencing the static constructor. The fields should carry names that say what they hold, with no change in behaviour, so the code can be read and maintained.

RecordStep caches two vars in its static constructor, clojure.core/conj and clojure.core/rest, under the names const__0 and const__1. Its one-argument invoke conjes a single-entry map of score to (rest song) onto its argument. The same positional naming appears in ScoreRecord, ChallengeSoundSeq, ShapeChunkBuilder, ShapeSeqBuilder and other classes. Nothing is broken here. The cost is readability: to know what invoke calls, I have to scan back to the constructor and match numbers.

I will rename each field after the var it resolves to, using a Var suffix, so here ConjVar and RestVar. Non-var constants get names for their role, such as RandIntBound and BlendChance. I am renaming rather than adding comments, because a comment at the declaration does not help at the call site. The lookup strings stay the same, and the getRawRoot call pattern stays the same, so behaviour cannot drift. The fields are protected internal, so other code in the assembly or in subclasses might refer to the old names. That still needs a search. Compiling the assembly is the real check, and any existing tests of invoke should pass unchanged.